The grid theme setup in this view is hard to read and doesn't match the other views. Every theme call spells out the full DevExpress namespace. The three font objects have names like aframe, af and fa1 that say nothing about which part of the grid they style. The other views configure the same header, cell, total-summary and new-item-row styling, but under their own one-letter or ad hoc names. I want this block to read as cleanly as the others, with consistent descriptive names across all the views. The colours, fonts and theme must stay exactly as they are.

This method sets the grid library's global theme. It picks the Light theme and gives the header a light blue background with a bold 12pt Verdana font. Cells get an amber selection colour and a regular 12pt Verdana font. The total summary gets a grey background and a default-size Verdana font, and the new item row reuses that same font object. RefreshTheme is called at the end. Each access goes through DevExpress.Mobile.DataGrid.Theme.ThemeManager in full, and the fonts are declared as DevExpress.Mobile.DataGrid.ThemeFontAttributes even though the right-hand side already writes ThemeFontAttributes unqualified. The type therefore already resolves here without qualification. The locals aframe, af and fa1 give no hint that they are the header, cell and summary fonts. Nothing is broken. The problem is that the block is noisy, and the same setup appears in sibling views with different naming (fhc/cellfont/cellfont1, f/d/g).

I'll use short ThemeManager and ThemeNames references and rename the locals to headerFont, cellFont and summaryFont. I'll apply the same three names in the other views so the duplicated setup reads the same everywhere. I'm not extracting the shared block into one helper in this pass. That would be the natural next step, since the code is repeated nearly word for word, but I want this pass limited to naming and readability, with no change in where or when the theme gets applied. One sibling sets ThemeName with the string "Light" while this file uses ThemeNames.Light. I'll keep each form as it is, because unifying them isn't what this pass is about.

The one thing to check is that the short ThemeManager and ThemeNames resolve in this file. They live in DevExpress.Mobile.DataGrid.Theme. ThemeFontAttributes already compiles unqualified, so the parent namespace is probably imported, but I still need to look at the usings. If the Theme namespace isn't imported, I'll add it. I also need to make sure nothing else in scope is named ThemeManager, for example a Xamarin.Forms or app-level type, which would make the name ambiguous or bind to the wrong class. The new local names must not clash with any other variables in the method.

Behaviour should be identical. The same colours, font families, sizes and attributes are assigned to the same customizers, the summary font is still shared with the new item row, and RefreshTheme still runs last. A test or manual check should confirm that the project builds and that the grid in this view still shows the same header, selection, summary and new-item-row styling as before. Because the theme is global to the library, it should also confirm the other views still look unchanged after their renames.